The moving average function returns no value until one bar later than it should. MA(x,3) stays NaN at bar 2 even though three bars already exist there. It should return a value as soon as N bars are available, so that formulas built on it line up correctly.

In OnGetData the window start is barNum - days + 1. The guard returns NaN when that start is at or below zero. The old comment says this is deliberate: MA(x,3) first gets a value at bar 3. That is off by one. At bar 2 the window covers bars 0 to 2, which is a full window. Only a negative start means too few bars. So the fix is to reject only startIndex < 0 and keep the days <= 0 check as it is. Rewriting the averaging loop, or changing how days is read, isn't needed. I'll also fix the comment so it states the corrected rule.

The existing formula test expects output A to be NaN at index 1. A is probably an average over a short window, and under the new rule it gets a full window one bar sooner. So that expectation becomes 11, and the later values stay the same. Other tests that expect the late NaN may also need updating, which still needs a look. The tests should pin the first non-NaN bar at exactly N-1 and NaN before it.